In the database connector, SQL written in lowercase (for example "select ... from ...") is not recognised as a query. Reopening such a source, or opening the create-view dialog on a saved schema-qualified table, shows or saves the wrong thing. Query detection should ignore case, and reopening should keep the saved table name as it is.

The connector code decides whether BD_Tabela holds a query by testing Contains("SELECT") and Contains("FROM"), which is case-sensitive. So a lowercase query is treated as a table name: it gets split on "." or ",", the wrong radio button is checked in DatabaseCreateView, and BD_Tipo is not set to "3". Separately, the create-view button handler strips the schema by reassigning _tableName in place. If the dialog is cancelled, GetParametersData then writes back "PEDIDO" instead of "main.PEDIDO". I'll make every check call ToUpper() before Contains and keep the split name in a local variable. Connection-text enablement should also react to TextChanged rather than KeyPress, so that setting the text in code updates the buttons.

The tests need a panel reopened on a row that already exists, the way the cadastro opens an existing extraction. I'm adding a Reopen helper to the base test class. It builds a DatabaseParams on the host, loads the row, and adds the panel to the selected tab. Tests should check three things: cancelling the dialog leaves "main.PEDIDO" unchanged, a lowercase query opens with rbSQLQuery checked and the memo text intact, and the fields list comes from the query.